When a password for deleting rows is set in the settings form, the prompt that later asks for it never accepts the right one. The site and email passwords saved from the same form probably have the same problem. What gets stored on save and what the rest of the program expects to read back do not agree. After saving settings, the stored values for RamzSite, SecurityForDelRow and EmailPassword should be in the form the readers expect, so that the password the user chose is the one that works.

On save, the settings form runs each of RamzSite, SecurityForDelRow and EmailPassword from m_Security_UserControl.Security_Data through EncryptionDA.Encrypt with the key string "ENCRYPTION_KEY_PLACEHOLDER" before UpdateString. It does this only when the value is not null. The delete-row prompt in the other form reads SecurityForDelRow and calls EncryptionDA.Decrypt with a different key literal, "<encryption-key>". So the write side and the read side do not agree, and RamzValue never equals RamzValue2. I think the user control probably already hands Security_Data values over in their stored form, and the form then wraps them a second time. I still need to check how the control fills those fields and how it loads them back, because a second pass on every save would also change the stored value each time.

My plan is to have the form store the three values exactly as Security_Data gives them, keeping the existing null guards, and to change both Decrypt calls in the delete-row form to use "ENCRYPTION_KEY_PLACEHOLDER". I could keep Encrypt in the form and only fix the reader's key. But if the control already hands over the stored form, that would leave the double wrapping in place. With this approach each value passes through the conversion exactly once, wherever that happens. Whatever else reads RamzSite and EmailPassword, such as site login or sending email, still needs a look so that it matches what is now stored.

A test should set a delete-row password in settings, save, and confirm that the prompt at both call sites accepts that password and rejects a wrong one. A second test should save the settings twice without edits and confirm the stored SecurityForDelRow string does not change. A null EmailPassword or RamzSite should still leave the existing stored value alone.